The float-array drawing helper in the GL utility code carries optional normal, texture-coordinate and colour paths that no caller ever uses, because every call site passes null for all three. This dead branching, and the array-pinning wrappers kept alive only for it, make the GL layer harder to read and maintain. The helper should keep drawing plain 3-component vertex arrays exactly as it does now, with no unused code paths left behind.

Today `drawArrays(mode, vp, np, tp, cp)` sets a 3-component float vertex pointer and enables the vertex array. For each of `np`, `tp` and `cp` that is non-null, it sets the matching pointer and enables that client state. It then draws `vp.Length / 3` vertices and disables whatever it enabled. Every caller passes null for the last three arguments, so only the vertex path ever runs. The normal and colour branches are the only reason the `float[]` overloads of `glNormalPointer` and `glColorPointer` exist in the GL wrapper, along with their `m_ghNormal` and `m_ghColor` pin handles.

I can shrink the body to one call to the existing five-argument `drawArrays(mode, 0, count, 3, vp)` overload, followed by disabling `GL_VERTEX_ARRAY`. This assumes that overload sets the vertex pointer, enables the array and draws, so I still need to check it against the code I'm deleting. I keep the signature with the unused parameters so I don't have to touch every call site now, and the doc comment says they are always null. If someone later passes non-null data, it is silently ignored, which the comment does not warn about. The `Buffer` overloads of the pointer functions stay, since other code may use them.

In the wrapper I delete the two `float[]` pointer overloads and their GCHandle fields. The texture-coordinate `float[]` path and `m_ghTexCoord` may still have other users, so I leave them. A test should show the same vertices drawn for a given `vp` and the vertex array disabled afterwards. The build will show whether anything else still calls the removed overloads.